Level 37 of the el8 set has no test covering its golem puzzle. In that puzzle the golem picks up the bowl, carries it to the flower's spot, pours, and drops it, and the flower then grows so the level can be won. A regression here would make the level unwinnable without anyone noticing. An end-to-end test should cover the whole sequence.

The test class already has level scenarios that load a level through the Level helper, drive it with scripted commands such as clicks on collider paths and frame counts, and then check the winner window and check for exceptions. Level 37 is not covered yet. The golem interaction touches several systems: pickup state on the Golem, the ConnectedPoint a building attaches to, the bowl's Animator state, the place's colliders, and the place's Level. Any of these can break quietly, so I want one test that pins each stage.

I get the golem from UnitsController by UnitType.golem and click the bowl's first collider. After some frames, Pickup should be the bowl building. Then I click the bowl place. After that, Pickup should be null, the bowl's ConnectedPoint should equal the place's, the animator should be in "pouring", and the place's second collider should be inactive so it can't be clicked again. After more frames the place reaches level 2 and the winner window is active. The frame counts are guesses that need enough slack for the golem to walk there. If they are flaky, I'll increase them instead of loosening the assertions.